The default camera pitch and distance are hard-coded as bare numbers (12 and 5, or 7.5 for large radii) in several places, including a test helper. Tuning the camera means hunting down every copy. These values should come from one shared gameplay definition so the game and tests stay consistent.

This spot sets up the local player's camera by calling PlayerCameraUtility.SetCameraDefault with literal 12f for pitch and 5f for distance. The same pair appears again in a test helper and in the smart-camera code. There, a branch on maxRadius >= 1.5f picks 12f and 7.5f, and otherwise picks 12f and 5f. Nothing ties these copies together, so a designer retuning the default view could update one and silently leave the others stale.

I'm moving the numbers into named values on GameplayDataUtility: CAMERA_SMART_PITCH and CAMERA_SMART_DISTANCE for the normal case, and _FAR variants for the large-radius branch. Here I use the non-far pair, because this call matched the else branch. I keep the values at 12, 5 and 7.5 so behaviour doesn't change. The test helper has to use the same names. A test should probably check that a freshly created local camera ends up with the shared default pitch and distance.